The Channel class file, and many other middle-tier files, carry using directives and aliases for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies and cause unused-using warnings. The files should import only what they actually use, with no change in behaviour.

The Channel source file imports several namespaces whose types I believe it no longer uses: Transmission_Reflection, Harmonic, IMD, MMWAVE, ValidationHandlerNS, and the NMathFunc alias for NMath.Functions. The types it clearly still needs, such as MTSerializable, the IChannel interfaces, the sweep and validation types and the VNAException namespace, come from directives I am keeping. So the fix is plain pruning. I am not restructuring namespaces or moving types. The same kind of cleanup applies to other middle-tier files, which also lose stale usings and aliases like MtELWrapper and MTRet.

The risk is removing a directive that a type or extension method still resolves through. Extension methods and attribute types are easy to miss, and an alias like NMathFunc might be used somewhere in the body. The proof is a clean compile of the whole assembly with no new errors and no new ambiguity between same-named types. Existing serialization tests for Channel should still pass, since nothing in its behaviour changes.